The scene-building code that assembles the tutorial overlay and the Zensabex cross-promotion widgets for the host creates every canvas and UI child as a plain GameObject with an ordinary Transform. Under a Canvas, Unity lays out UI elements through RectTransform, so these objects lack anchors, size and pivot. Components like Image, Button, TextMeshProUGUI and the tutorial pointer and dialog, which expect rect-based layout, run on an unrealistic hierarchy. The built scenes should give every UI object a RectTransform, as real UI has, while world-space objects such as the world pointer keep their normal Transforms.

Right now the builder uses SceneObjects.AddChild for everything: the tutorial canvas under root, the black cover, the dialog tree (Background, Character, Message, Line, Label, the background button, Face), the screen pointer with its Pointer and Icon children, and the whole Zensabex hierarchy. The Zensabex canvas itself comes from a bare `new GameObject("ZensabexCanvas")`. I expect AddChild makes a plain GameObject with a regular Transform and parents it, though I should confirm that. Either way, nothing in these trees starts with a RectTransform.

That is the cause. UI components under a Canvas assume a RectTransform. Some, like Image or TextMeshProUGUI, may add or swap one in when attached, but a GameObject that only holds a CanvasGroup or TutorialPointer, or a container like "Message" or "Video", keeps a plain Transform. Code in TutorialPointer or TutorialDialog that casts `transform` to RectTransform, or reads anchoredPosition or rect sizes, would then fail or act differently than in the real scene. I don't want the scene's correctness to depend on which component happens to be attached first.

I'll add a small private helper in the same class that creates the GameObject with typeof(RectTransform) at construction and parents it with SetParent(parent.transform, false). Passing false for worldPositionStays matches how Unity's own UI creation works and avoids skewed local values. I'd rather not change SceneObjects.AddChild, because it is also used for non-UI objects. TutorialWorldPointer under root is a world-space object and should keep a plain Transform. A second constructor argument at each call site would also work, but a named helper next to the other builders reads better and keeps the parenting rule in one place.

The ZensabexCanvas has no parent, so it doesn't go through the helper. Giving its constructor typeof(RectTransform) is enough. TutorialCanvas is a child of root, so it goes through the helper. One thing to check: the tutorial root is probably a non-UI object, and a RectTransform under a plain Transform is legal, so that's fine. Objects created through the helper and later set inactive, like the Zensabex widget, are unaffected in behaviour because the transform type is fixed at creation.

Nothing outside this file should need to change. The Inspector.Set wiring and the button listeners stay the same, only the way the objects are created differs. Field names passed to Inspector.Set and the object names, including DialogBackgroundButton, are unchanged, so lookups by name should still resolve. I should still look over any test or helper that finds these objects by name and compares their transform types.

A test should check that every object under TutorialCanvas and under ZensabexCanvas, including both canvases, has a RectTransform, with containers that carry only a CanvasGroup or a custom behaviour as the key cases. It should also check that TutorialWorldPointer still has a plain Transform. Local position should be zero and local scale one after parenting, which shows the false flag took effect.